The framework's shared helper class is called `Prisalin`. The name says nothing about what the class holds: button-name parsing, circular index wrapping, panel paging, tween and animation resets, and the debug-build check. Anyone new to the code has to open the class to guess its purpose, and call sites such as `Prisalin.IsDebugBuild(true)` read as noise.

The class should be renamed to `Util` so callers read naturally. Every caller across the UI, storage, character and debug code needs to follow the rename. Behavior must stay exactly the same, and the framework tests should keep covering the helpers under the new name.

Today the static helper class `Prisalin` in the `FenbeNia` namespace is called from many places. Callers include `UI_Ingame` for the debug check, card handling, ending selection and gallery wrapping; `StorageManager` for its debug-build guards in `Awake`, `Save` and `Load`; `ResetToBeginningComponent.OnEnable`; the cheat GUI; and `UI_Char`'s walking coroutines, which use the fully qualified `FenbeNia.Prisalin`. `StringRemoveStartToInt` is called both as an extension, as in `"IAB2".StringRemoveStartToInt("IAB")`, and as a static, as in `Prisalin.StringRemoveStartToInt(gui.name, "card")`. Renaming the class leaves the extension form working and only touches the static calls.

The problem is only naming. I'll rename the class to `Util` rather than split it into themed classes, such as tween helpers versus parsing. Splitting would churn every call site twice and invite behavior drift. A plain rename with the method names and signatures kept means each call site changes only its qualifier. I considered keeping an obsolete `Prisalin` alias for a while. It isn't worth it, because all callers live in this project and updating them together keeps one name in use. I still need to check for any other type already called `Util` in a visible namespace, since an unqualified `Util` could then become ambiguous. The `FenbeNia.Util` qualification in `UI_Char` avoids that there.

While I'm in these files I'll fix a few misleading local names that read wrongly. In `UI_Ingame`, `curTabName` holds all four tab labels and becomes `tabNames`. In `StorageManager.GetString`, `temp` becomes `hash`, and the decryptor wrongly named `desEncrypt` becomes `desDecrypt`. These are renames only, and their logic stays the same.

The framework test `PrisalinParsesButtonNamesWrapsIndicesAndMovesPanels` should become `UtilParses…` and call through `Util`. The assertions it already pins stay the same, including these:
- `GetCircularIdx` wrapping: (0, true, 4) gives 4, and (4, false, 4) gives 0.
- `SetPage` moves the panel to x of -1440 after advancing.
- `TweenResetStart` activates the object and applies the duration.
- `AnimationPlay` in reverse sets speed to -1.
- `IsDebugBuild` follows the `UNITY_DEBUG_BUILD` environment variable and logs the development-build warning.

A passing build plus these tests confirms the rename changed no behavior.